Once the CalreVo connection is set up, nothing keeps the session alive. The time is recorded at startup but never used, so the session can lapse during long play. The game should send a keep-alive at a regular interval after the connection is ready, including while gameplay is paused.

Right now the startup routine sets isReady and stamps lastKeepAliveCall with DateTime.Now, but nothing reads that timestamp and nothing calls Game.KeepAlive. I'll add an Update that checks, each frame, whether the connection is ready and whether at least KeepAliveTime seconds have passed since the last call. If so, it resets the timestamp first and then calls Game.KeepAlive. Before setup completes, isReady is false, so nothing is sent early.

I'm switching the field to a float read from Time.realtimeSinceStartup rather than keeping DateTime.Now. It is cheaper to read every frame and doesn't depend on the wall clock. Time.time would be simpler, but it follows timeScale, so a paused game would stop sending keep-alives exactly when the session sits idle. The check uses >=, so a call fires once the full interval has elapsed. The KeepAliveTime value it relies on probably still needs a look to confirm its units are seconds.

A test should pin down three things: no KeepAlive call before readiness, exactly one call per elapsed interval, and calls continuing when timeScale is zero.